The survey prompt shown to administrators when the administration window opens has its caption and body swapped. The short title appears as the message and the long question appears as the window caption. Users should see the survey title as the caption and the invitation text as the body.

The survey block fetches two labels: label 3742 into `title` and label 3741 into `text`. It then calls `TDE.ShowDialog(title, text, MessageBoxButtons.YesNo, MessageBoxIcon.Information)`. Like `MessageBox.Show`, `ShowDialog` probably takes the message first and the caption second, so the current call puts the title in the message slot. The fix is to pass `text` first and `title` second. I won't rename the locals or change which label IDs load into them, because the labels themselves are right; only the argument order is wrong. The Yes branch, which opens the survey URL, stays as it is.

The existing test only checks that "survey" appears somewhere in `Ui.LastDialog`, so it passes either way. It should instead assert that the dialog starts with "BrariVan! Survey" followed by a newline and "Would you like to take a short survey". That pins down both the order and the content. I should still confirm how the test harness formats the caption against the body.